When several rows for the same group are merged, the amount columns from GROSSWAGE through LIPD are summed with a plain parse. If any row has an empty or null value in one of these columns, the whole merge throws and the payroll data cannot be produced. The columns from OTHER_FUND onward already treat empty or null as zero. The earlier amount columns should behave the same way, so that a missing amount adds nothing to the total instead of failing the operation. Parsing should keep following the current culture's number format.

In the grouping step, the code takes the first row of each group and overwrites its amount fields with the sum across the group. For GROSSWAGE, BONUS, NSP, DIRECTORFEE, COMMISSIONAMT, PENSIONAMT, TRANSAMT, ENTERAMT, OTHERAMT, GRATUITY_AMT, NOTICEPAY_AMT, COMPENSATION_AMT, EX_GRATIA_AMT, OTHERS_AMT, BENEFIT_IN_KIND and LIPD, each value is turned into a string with ToString and passed straight to decimal.Parse. The existing comment already says that an empty or DBNull value makes decimal.Parse throw. The comment below that block says the columns from OTHER_FUND onward count an empty string as zero, and that DBNull falls under this because it prints as empty.

So the cause is clear. DBNull.Value.ToString() gives an empty string, and decimal.Parse on an empty string throws a FormatException. A single missing amount in any row of any group stops the whole merge. The fix is to bring these sixteen columns into line with the later ones.

I'll follow the same pattern the later columns use. If r[column].ToString() equals string.Empty, I use decimal.Zero; otherwise I call decimal.Parse on that string. Several alternatives are possible. I could use decimal.TryParse and fall back to zero, but that would also silently turn malformed text into zero, which hides bad data rather than only tolerating missing data. I could use Field<decimal?> with a null fallback, but that assumes the column's underlying type, and the current code deliberately goes through strings. I could pull a small helper out for all columns, but keeping the same inline expression as the OTHER_FUND-onward block keeps the two halves visibly consistent and the change contained. I'll also rewrite the comment above the block so it states the new, shared behaviour rather than the contrast.

On edge cases: the check is exact equality with string.Empty, so a value that is only whitespace is still not empty and will still go to decimal.Parse. A whitespace-only string has no digits, so decimal.Parse throws on it in any culture, and that is unchanged. Text that is not a number still throws, which I think is correct. Parsing still uses the current culture, so a group separator or decimal mark from another locale behaves as before. If every row in a group is empty for a column, the sum is zero, and that zero is written back into the first row. Previously that case threw. It is a change in output worth noting for anyone who relied on the failure.

Nothing else in the method appears to need changing for this. The OTHER_FUND-onward block already has the behaviour I'm copying. The rows after the first in each group are handled as before. Whether any caller catches the exception today and reacts to it still needs a look, since that path will now be taken less often.

A test should build a table where one group has two rows, one with an amount in GROSSWAGE and one with DBNull there. It should assert that the merged row holds the first amount and that nothing throws. It should also cover an empty string rather than DBNull, a group where the column is empty in every row (expecting zero), and a group with non-numeric text, which should still throw. Repeating the DBNull case for a later column such as LIPD would confirm all sixteen columns changed, not just the first.